When the available input tax credit for IGST, CGST or SGST exceeds the tax payable under that head, the GSTR summary still leaves a small non-zero, possibly negative, payable amount after utilization. This fractional residue can show up as leftover tax liability. A fully covered liability should leave exactly zero payable.

In the branch that runs when credit covers the liability (probably itc greater than payable, since the next branch handles equality), the code records the utilization as the payable rounded to the nearest whole number, with halves rounded away from zero. It reduces the credit by the unrounded payable. It then sets the payable to the rounded utilization minus the original payable. That value is the rounding residue, not what is still owed. For a payable of 100.4 it gives about -0.4, and for 100.6 about +0.4. The residue then carries into whatever later logic reads payableIgst, payableCgst or payableSgst, probably cross-head credit use or cash payment.

The liability is fully paid in this branch, so I set each payable directly to zero rather than trying to tidy the subtraction. The same bug sits in all three heads, so I fix all three the same way. I leave how the credit is reduced untouched. A test should use a fractional payable with larger credit and check that the remaining payable is exactly zero for IGST, CGST and SGST, and that the utilization figures are unchanged.